Two bugs in the content editor. When a column's type carries extra flag bits, saving an edited value matches no case, so the value is not stored correctly. And when the maximum tree depth is reached while adding a method group, every other unsaved METHODGROUP edit is silently discarded. Both should keep the user's data.

When edited values are written back, the code switches on row.Type and matches it against plain values such as ColumnType.Double. row.Type can evidently carry flag bits beyond the base type. When it does, no case matches, o stays null, and the field is probably stored as DBNull or left unhandled. The fix is to switch on row.Type & ColumnType.MaskColumnType so only the base type is compared. The other choice is to list every flag combination as its own case, which is brittle. It is worth checking whether other switches on row.Type in the file need the same mask.

In the max-depth branch, the new row was never added, yet the code calls CatalogBase.Tables["METHODGROUP"].RejectChanges(). That throws away every pending change in the table, not just the failed insert. Since nothing was added, I drop the call and only show the warning. A test should do two things. It should save a flagged Double column and check the stored value. It should also make an unrelated METHODGROUP edit, hit the depth limit, and confirm that the edit survives.